The add-in's collective surface-roughness note (Sammelangabe) now reacts to drawing events, not only to ribbon clicks. The test host can only close message boxes around one action it wraps, so a box that appears later, for example from an event handler or a delayed rebuild, would block or go unrecorded. Tests also lack an easy way to choose a general symbol and read back the copies the note placed. The host should close every message box and record its text for as long as a test runs. It should also help select a symbol, click Sammelangabe, and list the copies from left to right.

Today the host offers a static WithMessageBoxesClosed(Action). It starts a Timer with a 100 ms interval and runs the action. On each tick it closes any open form whose type name contains "MessageBox", appending that form's msgbox_text (or its Text) and a newline to a local string. It then disposes the timer once the action returns and gives back the collected texts. That works for a click that shows its box synchronously. It does nothing for a box raised after the action has returned.

The add-in is now moving to a controller that subscribes to document activation, OnChange, drag and command events, and that has a delay timer. So messages can come from code that runs while a test pumps the loop through PumpUntil or places and deletes symbols, not only inside one wrapped call. Wrapping each step is awkward and leaves gaps. I want the closing to cover the whole life of the host. I'll move it into a small disposable class, owned by Host as a readonly field created with the host. It starts its timer in the constructor, now at 50 ms, and appends to a public Shown string. Host.Dispose disposes it before the main window, so no tick fires against a torn-down window. Because Shown accumulates, a test can assert the full history. For example, after a second choice it can check that the text is still only "Bitte Rauheitssymbol anklicken!\n", which shows that no further box appeared. The tick only runs while a message loop pumps. A modal box runs its own loop, so it should still be caught.

I also need helpers that match how the add-in marks its copies. The add-in's attribute names are changing to an attribute set "Sammelangabe" holding an attribute "Sammelangabe". Copies() will filter the sheet's surface texture symbols on both of those and order them by Position.X, so tests can compare left to right. SamplingLengths maps symbols to their SamplingLength for compact asserts. ChooseGeneralSymbol clears the select set, selects only the given symbol, and performs a click on the "Sammelangabe_StandAlone" ribbon button. That mirrors what a user does and keeps stale selections from leaking in between steps.

Any existing tests that call WithMessageBoxesClosed probably need rewriting to read host.Messages.Shown instead. I still need to look for such callers across the test project. The new tests should pin down several things. Clicking the button with nothing selected shows the "Bitte Rauheitssymbol anklicken!" message. Choosing a general symbol yields one copy of each other distinct value, sorted, carrying its production method, and bracketed by KlammerAuf and KlammerZu at the general symbol's height. Choosing another general symbol replaces the note and clears the old symbol's attribute set. Placing or deleting symbols rebuilds the note, with the exceptions the event tests describe.